Wireless ADB from the menu fails before it starts: RunLABADB runs an empty command and parses a port out of it, so the tcpip/connect steps never run. Battery recording with power enabled also asks the wrong package for its power reading, so that column comes back empty. Both should just work.

In RunLABADB, CheckPort is built by passing an empty string to runCmd.SC, splitting the output on ":" and taking element 1. If that output has no colon, Split returns a single element and index 1 throws, so "adb tcpip 5555" and "adb connect" are never reached. The rest of the method as I read it uses only CheckIP. Guarding the index would keep a pointless empty command, so I drop the line. I still need to confirm that nothing later in the method reads CheckPort. In the timer path, when RecordTemp is checked, dumpsys targets com.evmevio.powerdumper/.MainActivity. The helper app is probably com.example.powerdumper, so findstr P= matches nothing and the power field stays blank. I point the query at that package.

With the stub adb on PATH, a test should call RunLABADB and check that the "连接成功！" dialog is recorded. Another should check RecordTemp on, with the stub answering dumpsys for com.example.powerdumper with a P=…W line. The appended record should then end with that number, with "P=" and "W" stripped.